Replacing a user's claim through the Identity UserManager does not persist. BaseDbContext makes every query no-tracking, so the claim the store loads and edits is never saved. The old value remains after ReplaceClaimAsync. Claim replacement should work in contexts that carry the identity tables.

The BaseDbContext constructor turns lazy loading off and sets QueryTrackingBehavior to NoTracking for every context. That works for our own repositories, which attach entities explicitly. The Identity user store is different. As I understand it, ReplaceClaimAsync queries the matching claim rows, changes their values in place and relies on SaveChanges to write them, so under no-tracking nothing is written. Turning tracking on per query is not possible because that code belongs to Identity. So I make the default depend on IsIdentityEntitiesEnabled(): TrackAll when the identity tables are present, NoTracking otherwise. Contexts without identity keep their current behaviour, and I update the constructor's summary to describe this.

The IdentityTests test for this should add a "level" claim with value 1 and replace it with 2. It should then read the claims from a fresh scope, so the result does not come from the same context's cache, and assert that the only value is "2". Other stores that edit loaded entities, such as role claims, probably need a look too.